Code that uses the display transformation interface in the ESRI.ArcGIS.Display namespace cannot read the fitted bounds or get and set the rotation and visible bounds through the interface. Callers need these members so that view extent and rotation logic compiles and works against the interface.

The interface in ESRI.ArcGIS.Display currently ends with SpatialReference and Units after the point-distance method. Callers elsewhere probably use members such as FittedBounds, Rotation and VisibleBounds on it, and those calls fail because the interface does not declare them. The implementing DisplayTransformationClass is getting matching public virtual extern members for Rotation, FittedBounds and VisibleBounds, so the interface must also declare them. I declare FittedBounds as a read-only IEnvelope marshalled as an interface. Rotation is a double with an In setter. VisibleBounds is a read/write IEnvelope whose accessors use InternalCall, following the pattern the class uses.

These are COM interface declarations, so member order affects the vtable. Appending after Units keeps existing slots in place, but whether the new order matches the real COM layout still needs a look. A test should at least compile callers against the interface. It should also confirm that setting Rotation or VisibleBounds on a DisplayTransformationClass instance round-trips through the interface.